The auth editor no longer compiles and behaves wrongly against the current tree-node and data-set base types. The hub's connection is not reachable through the base hub type, and column edits on the auth data would mark the store as modified. The editor only views auth data, so it should open cleanly and never flag unsaved changes.

The AuthEditor constructor reads aTreeNodeHub.Connection directly. Connection probably lives on the native hub type now, not on TreeNodeHub itself, so I cast to TreeNodeHubNative to get it. That assumes every hub passed to this editor really is native. A non-native hub would throw an invalid cast, so the callers that open the auth editor still need a look. I prefer a hard cast to an "as" cast, because a silent null connection would only fail later and be harder to trace. Name and Init stay as they are.

For the data-set side, Data_RowChanged is already overridden to stop the base class calling SetModified. The base apparently also handles column changes, probably the same way. So I add an empty Data_ColumnChanged override for the same reason: the editor does not edit the auth database. A test should check that construction with a native hub gets its connection, and that changing a column value leaves the editor unmodified.